The UCP export/import data classes refer to the database accessor key, transaction response values and log types under names that differ from one class to the next. They probably no longer match the shared DB and logging libraries, which blocks the build and makes results hard to compare. The scheme and template insert routines should use the same names as the rest of the UCPExport code: the common database accessor, the shared success and unsuccessful response values, and the library's log type. That way the import driver can read their results the same way it reads every other step.

The scheme and template insert routines in this class work in two modes. When no accessor is passed in, they create one through PELRORIO_DB_FACTORY keyed by DBN.PELRORIO_DB_FACTORY_PELRORIO. In import mode they run the built SQL inside a transaction and return TXN_SUCESS on commit or TXN_FAIL after a rollback. In the other mode they append the SQL to sUCPSetupScripts and return TXN_SUCESS. Any exception is logged with Core_Log.LogType.Debug and then rethrown.

The sibling classes for scheme-template mapping and intersection mapping, and the class that drives the import steps, each use their own spellings. I see DB_COMMON, PelroRio_Common and ENTERPRISE for the accessor key. I see Successd/Failed, OK/ROLLEDBACK and EXECUTE_FAILED/TRANS_FAILED for responses, and ERROR or Exception for log types. These are probably out of step with the shared library. The driver is being moved to switch on Database_Transaction_Response.Db_Error and DB_Unsuccessful and to build its accessor from DBN.CommonDBName. So this class has to speak the same vocabulary, or the driver's checks will not line up with what these routines return.

I am doing a straight rename to the shared names and leaving the logic alone. The accessor key becomes DBN.CommonDBName. The success returns become Success, and the post-rollback return becomes DB_Unsuccessful, which is one of the values the driver switches on to stop the run. The log type becomes Debug_Log. I could move these catch blocks to Error_log as some sibling classes do, but that would change which log level carries these messages. This task is about consistency of names, not log levels, so I keep the debug level here. The transaction calls here already use OnErrorAction.RollBack, and that stays as it is.

The edge cases are mostly about keeping behaviour fixed. _oDBTrans is still created only when it is null, so an accessor handed in by the driver is reused and not replaced. The script-mode path still appends the BEGIN/END block and its print line before returning Success. The catch blocks still rethrow after logging. Other files in the UCPExport folder that use the old names need the same treatment. I still need to check that no remaining caller compares against TXN_SUCESS or TXN_FAIL.

A test should pin down the import-mode result: a successful ExecuteSQL leads to a commit and Success. A failed one leads to a rollback and DB_Unsuccessful, and the driver's switch should then return DB_Unsuccessful without running later steps. In script mode, the test should check that the routine returns Success and that sUCPSetupScripts contains the SQL plus the closing END. It should also confirm that when no accessor is supplied, one is obtained under DBN.CommonDBName.